The Arduino project's SPIFFS code-model generation still creates its process runner as ActionExecutor. Other call sites, such as the Mbed build system and Mbed commands, now use RunOptions. This call site should match them so it keeps compiling and running the code-model command.

Right now the SPIFFS path builds the code-model command through spiffsSettings.CreateCodeModelCommand and wraps it with Context.Host.WrapCommand. It then hands the command to a new ActionExecutor, along with the listener, a null encoding, RunOptions.Flags.None and a null warning reporter. The Mbed code has moved to constructing RunOptions with the same argument shape, and it still calls Start, subscribes to OutputReceived and disposes the result, so RunOptions is now the type that runs the process. The naming is unclear, but that is where the calls go now. ActionExecutor is probably gone or on its way out, so this call site has to follow.

The fix is to construct RunOptions with exactly the same arguments. This call already passes RunOptions.Flags.None, so, unlike the Mbed sites that changed Mode.Default to Flags.Default, no flag change is needed here. I should still search the project for any other ActionExecutor references. A test should confirm that the code-model command still starts and that its output still reaches the listener and the log.